The RCC and Foil text import/export still names the copper layer setting through the old `QualeRia` library. The rest of the materials code now works against `PolarDerivedMaterials`, so these two classes stand out and may not build against the current library. They should use that library's copper layer value for core/inner copper. Reading and writing must keep putting the copper fields in the same columns. Otherwise foil and RCC rows saved to a delimited file come back with thickness, tolerance and cost in the wrong fields.

Today `PMLRCC` and `PMLFoil` each pass `QualeRia.CSTCopper.CopperLayers.Inner` to `PMLCopper.ArrayToRow` when reading a row, and the same value to `PMLCopper.RowToString` when writing one. The comments in both classes explain why the values must match. `PMLCopper` decides which copper fields to emit or consume from that value, so read and write only line up when both sides pass the same value. The new `ColumnOrder` code imports `PolarDerivedMaterials` and uses `CSTFoil`, `CSTRCC` and related types from it. That suggests `CSTCopper` and its `CopperLayers` enum are now reached through that namespace. There the value meaning core/inner copper is probably called `Core`.

I want to switch all four call sites at once, the read and write paths in both classes, to `PolarDerivedMaterials.CSTCopper.CopperLayers.Core`. Changing only the reader or only the writer would break the symmetry the comments depend on. A plain `Imports` with the old member name would not help if the member itself has a new name. I still need to confirm that `Core` makes `PMLCopper` handle the same set of copper fields, in the same order, that `Inner` did. If it does not, files written before the switch would load shifted by a column or more. Other `PMLCopper` callers, such as the prepreg or core import code, probably still refer to `QualeRia` as well and need a look.

In `PMLFoil`, `Tolerance` is appended by hand after the copper fields because `ExtraMaterialsRowToString` skips it, while `ExtraMaterialsArrayToRow` expects it just before `Cost`. That ordering stays as it is. A test should round-trip one Foil row and one RCC row through `RowToString` and then `ArrayToRow`, with `Count` starting at 5. It should assert that the copper thickness, tolerance and cost come back in the same columns.